When the kill-leader event fires while the leader is the only invisible ship on the level, the game hangs. The event should then do nothing, and the leader's points should stay unchanged. It must not pick the leader as its own killer or loop forever.

Today Perform gets the victim and, if it is not visible, draws a killer from simulator.GetRandomInvisibleShip() and keeps redrawing while the killer equals the victim. When the victim is the only invisible ship, every draw returns the victim, so the loop never ends. I would rather check first whether any other invisible ship exists than cap the number of retries. A retry cap could still fail by chance. It would also leave the event half-done.

I'll scan the ships from 0 up to totalShipsOnLevel with GetShipOnLevel, looking for one that is not the victim and not visible. Only if I find one does the existing kill path run. A test should make every non-leader ship visible and run Perform under a timeout. It should then assert that the call returns and that the leader's totalPoints are unchanged.